The integration controllers disagree on how they name the transaction-scope default and the lock success status. This one defaults the scope to Function and tests lock results against a misspelled Complate, while the others use yet other names. With the scope and status enumerations now unified, this file should use the shared per-item default and the shared success status. Behaviour must not change: only an explicit Whole scope takes the single-transaction path, and lock lists and the XML BusinessValue are returned only when locking succeeds.

Today, four methods in this controller call ApiTool.ParseTransactionScope(query, UriTransactionScope.Function) and compare the result to UriTransactionScope.Whole. These are add, change, erase and the sticky-note (Fusen) batch update. On a match they call the CPS6100Factory "WholeTransaction" variant, and otherwise they call the per-item batch call. The lock handler fills lockResult and sets the IntegratedResult only when result.Status equals BusinessStatus.Complate. Each sibling controller spells the same ideas differently: Each/WholeUri, Auto/WholeRequest, EachEntity/WholeTransaction, and Successful, Ok and Normal for success. Those are all moving to Individual/Whole and Success, so Function and Complate have to follow or this file drifts from the shared enums.

The fix is to swap the member names and leave the logic alone. The default passed to ParseTransactionScope only matters when the query names no scope. Function is not Whole and Individual is not Whole, so a missing scope still routes to the per-item call. The check against Whole is already the canonical name here and stays as it is. I could rewrite the comparison, for example as "not Individual", but that would change which explicit values count as whole-transaction, so I keep the equality test on Whole. For the lock path, Complate becomes Success in both conditions. I need to confirm that Success is the member the business layer actually sets on a successful lock. If it is, the populated lock result and the XML BusinessValue only appear on success, as they do today.

There are two edge cases. If the query names an unknown or other scope, the per-item path is still used. On a non-success lock status, lockResult stays empty and nothing is serialized into BusinessValue. The comment above the add method still says the scope "defaults to Function", which will read as stale. I should check whether it gets reworded along with the code. Any other references to Function or Complate elsewhere in the project probably need the same update before the old members can go away.

Tests should pin down four things. A query without a scope must hit the per-item batch methods. A query naming Whole must hit each WholeTransaction method, including BatchModifyFusenIntegrationWholeTransaction. A successful lock must return both the lock entries and the entities copied through CopyToAPEntity, serialized as XML in BusinessValue. A failed lock must return neither.